Field items and gates are tagged through their own entries in the NPC kind enum. Each controller's Awake override exists only to set that tag. I want that categorisation gone so NPC kinds cover only Normal, Treasure and Panel. FieldItemController also keeps an AnimIndex field nothing needs after setup, and it should stop carrying it.

Right now FieldItemController and GateController each override Awake, call base.Awake(), and then set NpcKind to eNpcKind.FieldItem or eNpcKind.Gate. Once those two enum members are dropped, those assignments would not compile, so the overrides have to go. Neither does anything else, so deleting them outright is cleaner than leaving a bare base.Awake() call. The base NonPlayerController probably gives NpcKind some default. What that default is needs a look, along with any switches or comparisons elsewhere that still branch on FieldItem or Gate. Those must be updated in the same change.

In CreateFieldItem, the AnimIndex read from the event only feeds DirectionalAnimation.AnimIndex. A local variable is enough for that, and the serialized field can go. The event read order must stay exactly the same: item ID, length, anim index, then the terminator. A test should confirm that a created field item still gets the right animation index and facing Down.